Characters enter battle without their full skill set being registered on the actor. The actor's skill holder has no step that collects everything a character brings into a fight. That means the five base skills from the actor sheet, the skills granted by awakening, rune-set and accessory-set bonuses, the leader skill, and the transcendence skill for the current trans count. It also needs to note which passive auto-cast handles revival. Until this exists, combat and auto-skill logic cannot see these skills. I also need a way to tell whether an active skill interrupts enemy casting (applies a mesmerization-type condition).

Right now the skill holder, ActorHasSkill, has a Release path that tears down a character's skills. There is nothing that builds them from the owning Actor. The surrounding battle code is being filled in at the same time. ActorAbility gets an InitAbility that assembles stats from runes, accessories, awakening, transcendence and the leader skill. AttackProcessor gets its fire paths. ActorAffect gets AddAffect with mesmerization state handling. The skill side needs a matching initializer so these systems have skills to work with.

I'll write Init(Actor) to set the owner, clear the current and auto-skill slots, and then register sources in a fixed order. The order is base Skill1–5, then awake_info_array entries, rune-set skills, accessory-set skills, the leader skill, and last the trans skill from Helper_Actor.GetTransSkillID with the actor's transCount. A consistent order matters because later code probably picks skills by their position or their SkillFrom tag. Each call passes its SkillFrom value (Actor, Awake, Rune, Accessory, Leader, Trans), so origins stay distinguishable.

Several of these sources are plain integer IDs (the base skills, leaderSkill, the trans skill ID), and the others are already skill script objects. I'll add a small AddSkillByID helper instead of duplicating the lookup. It skips IDs that are zero or negative, looks up GDS_Skill through GameDataSheetManager, and only forwards non-null results to the existing AddSkill. Empty skill slots and a missing sheet row are normal data, so they should be skipped quietly, not treated as errors. The same care applies to the containers. The owner or its actorScript may be null, and so may awake_info_array, individual awake entries or their skill, runeSetInfo and its runeSetSkills, and accessorySetInfo and its AccessorySetSkills. Each one gets a null check so a partially equipped character still initializes.

After registration I cache _revivePassiveProc through FindPassiveProcSkill(GDE_PassiveProcType.Revive), so death handling doesn't have to search every time. I still need to check that this field and FindPassiveProcSkill exist on the partial class, or add them. For counter skills, IsCounterSkill looks at AffectSkillID1 and AffectSkillID2. A skill counts as a counter if either affect's condition type passes Helper_Affect.IsMesmerizationTypeCondition. This reuses the same predicate the affect system relies on, so the skill side and the affect side agree on what interrupts a cast. A separate flag in the sheet data would be a second source of truth that could drift.

Tests should cover a few things. A character with every source populated should register skills in the stated order, each with the right SkillFrom tag. Zero IDs and null set infos should add nothing and should not throw. A null actorScript should return early after the slots are reset. IsCounterSkill should be true when only the second affect is mesmerization-type and false when both affect IDs are zero or absent from the sheet.